The eDataType members for string, word, bit, BCD4, BCD8 and float32 are being given new E_DT_-prefixed names, and the old short names go away. Every place that still compares against or assigns the old names stops compiling. The monitor handlers, converter and dialogs need to use the new names and behave exactly as before.

In this monitor event handler, two places check whether too many devices are being monitored for the script's data type. They compare monitorCDClist.Count against 32 for Real, UInt, Int and DInt. They compare it against 64 for UDInt, Bool and eDataType.String. When a limit is exceeded, the first place closes monitoring for every device and the second goes on to count modified and stored lines. The String member is being renamed to E_DT_STRING, so both comparisons must refer to it by that name.

This is only a rename. I keep the thresholds, the grouping of types and the rest of each condition unchanged. I do not add an alias for the old name, because the other files are moving fully to the E_DT_ names. Real, UInt, Int, DInt, UDInt and Bool keep their names here. The remaining job is to search the rest of the project for leftover uses of String, Word, Bit, BCD4, BCD8 and Float32. A test should confirm that a string script with more than 64 monitored entries still takes the over-limit path, and that exactly 64 does not.